In EnvaseArticuloService, the backing field for the string-keyed repository factory has a cryptic name, `bcr`, that says nothing about what it holds. Sibling services have the same problem with `bdr` and `bds`. Give these fields readable names so the services are easier to follow and look alike.

EnvaseArticuloService keeps an IRepositoryFactoryWithTypeId<string> in a field called `bcr`. The RepositoryFactoryString property gets and sets it, and the constructor takes a parameter named `repositoryFactoryString`. The field name tells a reader nothing, and two other services use their own equally unclear names, `bdr` and `bds`, for the same field. I'll rename each field to `repositoryFactoryString`, to match the constructor parameter and the property, and update the property accessors to use it.

One risk is the constructor. The parameter now has the same name as the field, so an unqualified assignment there would bind to the parameter, not the field. The constructor body still needs a look. If it assigns through the RepositoryFactoryString property, as one of the other services does, the property targets the field and the code is fine. Nothing else should change, because the field is private to the class. A test should construct the service and check that the factory passed in is the one the property returns.